In the DataLogger reading loop, the local holding each record is named `sft`, which looks like a leftover from other device code and misleads readers about what the loop builds. It should be named for what it holds, with no change in behaviour, so the data-access code reads consistently.

The loop reads each row through `smrCalc`, creates a new DataLogger, sets PK_ID, Designacao, MarcaID, Activo and ProtocoloID from ordinals 0 to 4, and adds it to `tmps`. The variable carrying each object is declared as IDataLogger but named `sft`. That name does not match the type and could send a reader looking for some other kind of device. Similar cleanups are under way in the SafetyBox and Marca data access, where vague locals get descriptive names. Here I use `dtl`, a short form of DataLogger that matches the type.

This is only a rename inside one method. The ordinals, types, list and log message stay as they are. I change the declaration and every use together. Because `sft` is a local in a single scope, nothing outside depends on it. A test should only confirm that the DataLogger list still comes back with the same count and field values. Existing coverage of this query, if there is any, probably already does that.